The API can only run against SQL Server. The main database context, the helper context and Hangfire's job storage are all hard-wired to it, and so is the design-time context factory. We want to run the application against PostgreSQL in environments where SQL Server is not available, choosing the provider through a `DatabaseProvider` setting of `PostgreSql` or `SqlServer`. When the setting is absent, the current SQL Server behaviour should stay the default. A fresh, empty database should come up with a usable schema on first start, because the existing migrations cannot build one on their own.

Right now startup registers everything against SQL Server. `AddInfrastructureProgram` gets a `UseSqlServer` options action on the "DevelopmentConnection" string with compatibility level 120. `AppHelperContext` is registered the same way on "HelperConnection". Hangfire calls `UseSqlServerStorage` on the development connection string. Nothing reads a provider choice, so pointing a connection string at a PostgreSQL server cannot work. The design-time factory has the same limitation: it only reads `appsettings.json` and always calls `UseSqlServer`.

I want one configuration value, `DatabaseProvider`, read once into a boolean and used at both places in startup. Anything other than exactly "PostgreSql" falls through to the current SQL Server registrations, so existing deployments without the key behave as before. The comparison is exact and case-sensitive, which is worth keeping in mind when someone writes "postgresql". I prefer branching around the existing calls over a provider abstraction. There are only three registrations, and the SQL Server branch then stays identical to today, including the compatibility-level option, which has no Npgsql counterpart.

The code writes local-kind `DateTime` values, and modern Npgsql rejects those for timestamp columns unless `Npgsql.EnableLegacyTimestampBehavior` is on. That switch must be set before Npgsql is used, so I set it at the top of the PostgreSQL branch. The design-time factory needs the same switch and the same provider check. It also has to load `appsettings.{ASPNETCORE_ENVIRONMENT}.json` as optional, so the provider setting can live in an environment file. Hangfire needs the Hangfire.PostgreSql package and `UsePostgreSqlStorage` with `UseNpgsqlConnection`. The projects also need the EF Npgsql provider referenced, which still needs a look.

For the schema, the migrations are an incomplete history, so running them would not give a working PostgreSQL database. I call `Database.EnsureCreated()` on both `AppDbContext` and `AppHelperContext` right after building the app, before the startup log entry that probably writes to the database. This runs for both providers. On an existing SQL Server database that already has tables it should do nothing, but I should confirm nothing elsewhere calls `Migrate`, since mixing the two breaks. There is another edge case: if both connection strings name the same database, the second `EnsureCreated` finds tables already present and creates none of the helper schema. The configs need checking for that. Hangfire creates its own tables, so it is not affected.

Tests should pin down several things. A missing or "SqlServer" value still registers SQL Server for all three. "PostgreSql" registers Npgsql for both contexts and PostgreSQL storage for Hangfire. Starting against an empty PostgreSQL database yields the schema and the startup log write succeeds. Saving an entity with a local-kind `DateTime` does not throw. The design-time factory should be checked to honour the environment file and pick Npgsql when it is configured.